When an entity node in the project tree is selected (for example a contact under Entities, such as "Ellen Harper"), choosing "Create Sub-Folder" or pasting copied documents with Ctrl+V does not work. Both should act on the entity's root folder, the same way they already do for matter nodes. Users need to file documents and organise folders under contacts too, not only under matters.

Today createNewFolder and the keyboard paste handler work out their target folder the same way. If the node's Tag is a Matter, they call officeService.GetFolder with the matter's FolderId. Any other Tag is cast straight to FolderObject. An entity node carries an Entity in its Tag, so that cast probably throws an invalid cast exception before anything reaches the server. Entity has a FolderId just as Matter does, so I can add one more branch to both expressions that resolves an Entity tag through officeService.GetFolder(entity.FolderId). I'll keep the chained conditional style already in use, and update the comments to say that matter and entity nodes resolve to their root folder. A shared helper would cut the duplication, but two call sites don't justify one. Other places in the file may use the same Matter-or-FolderObject pattern, for example a context-menu paste or a drop handler; they still need a look, but I'm keeping this change to these two paths. Any Tag that is neither Matter, Entity nor FolderObject still fails the cast, as it does now.

Tests should check two things. A sub-folder created on the Ellen Harper entity node must appear under that entity's folder (FD-E2 on the test server). A document copied and then pasted onto the entity node with Ctrl+V must show up in the document rows.